Music sets should queue every music file in their folders whatever the case of its extension, so LOUD.MP3 counts just like song.mp3, while video files such as film.avi stay out. Users don't think about extension case on Windows, so a file left out over it looks like a bug.

The existing test, MusicSetTakesOnlyMusicFiles, builds a folder with only song.mp3 and film.avi. It checks that the "Tunes" music set, played with "All", queues exactly song.mp3. Nothing pins down what happens to an upper-case extension. I suspect the music-file filter compares extensions case-sensitively, but I still need to look at where the music extension list is matched. If it is case-sensitive, that match has to become case-insensitive rather than adding upper-case copies of each extension, which would still miss mixed case like .Mp3.

I'll widen the test and rename it to say what it now covers. It adds LOUD.MP3 next to song.mp3 and film.avi and expects both MP3 files in the queue, each combined with the folder path, and the AVI file left out. Directory enumeration order isn't something I want the test to rely on, so I'll sort the queued paths with StringComparer.Ordinal before comparing. Under ordinal sorting, "LOUD.MP3" comes before "song.mp3", and the expected sequence is written in that order.